Subscriptions in TagWrapper are not reference-counted. If two callers enable the same tag with the same name and data, the second call just returns true. The first disable then queues the native release, and the tag drops out for the caller that still expects it. Each disable should undo exactly one enable, and the tag should stay live until the last one. Bulk removal and restart should treat the counts correctly.

Today Subscribe with enable set checks m_tagsToInt. If the entry already exists, it returns true without recording anything. With enable cleared, it looks up the key, marks the TagInfo unsubscribed, takes it out of m_intToTags, and leaves the native release to UpdateSubscriptions. So one disable tears down a tag that several callers share. I want a count of the extra subscribes for each entry. Only the entry beyond the first is counted, which keeps the common single-subscriber case out of the new map. A duplicate enable increments the count. A disable that finds a count decrements it, or removes it once it reaches one, and returns true without touching the maps. Only a disable with no count left does the real teardown. I key the count on TagInfo, so it relies on the same equality that m_tagsToInt already uses for name plus data.

Other paths have to agree with this. RemoveAll should clear the counts before it walks the tag list, so a bulk removal really releases everything. RemoveSubscriptionByData should drop the count for each entry before it disables, or it would only decrement. The restart path snapshots the tag list and calls RemoveAll, which now wipes the counts. It then re-subscribes each tag once, so it has to copy the counts first and restore them afterwards. Tests should cover three cases. Enabling twice and disabling once keeps the tag subscribed, and a second disable releases it. RemoveAll and RemoveSubscriptionByData release the tag even with extra subscribes. A restart keeps the counts intact.